The UI test project repeats the same small helpers across test classes. Reading a form's private designer control by name and showing a form so it finishes loading are each written out more than once. The grid-to-text formatter exists as identical copies in several files, and one test reaches into another test class just to borrow its control reader. The copies can drift apart, and new tests have to pick one to copy again. I want each helper to exist once, in the shared test base. Every test class should use it the same way, and no test should change its behaviour.

In this test class, two private statics do the form plumbing. Alan<T> takes an object and a field name, finds the instance non-public field by reflection and casts its value to T. Ac<T> calls Show on the form, pumps Application.DoEvents once so the load handlers run, and returns the form so a using block can wrap it. The tests use Alan to fetch gvListe, gcListe, rgListelemeSecenegi and btnSecilenleriSil. YeniFormTestleri has its own copies of the same two helpers under the names Al<T> and Ac<T>, plus a Tikla helper. Another test gets at the reader by calling YeniFormTestleri.Al from outside that class. Three more files each define their own private Satirlar that turns a GridView into a row string.

Nothing here is broken. The problem is duplication: the copies already disagree on small points. Alan takes object while Al takes Form, and the names differ. A fix to one copy would not reach the others, and the cross-class call couples an unrelated test to YeniFormTestleri's internals. I plan to keep one home for each helper in TestOrtami, the base the test classes probably all derive from. This class already seems to rely on inherited members such as Mesajlar, Yanit, Klasor and HareketEkle, so I still need to confirm it inherits TestOrtami before I drop its local helpers.

I'm standardising on the name Al, since it already has callers in another class and a doc comment. I'm keeping the Form parameter rather than object. Every call here passes a Form subclass such as frmBorcunuzAlacaginizOlanKisiler or frmCariTutarHareket, so the narrower type costs nothing and catches a wrong argument at compile time. Ac keeps the same show-then-DoEvents behaviour, so nothing about when the grids are populated changes. Satirlar goes into TestOrtami as a public static with the same "{0:0.##}" formatting and ';' row join as the copies it replaces. Because the body is the same, expected strings in existing assertions keep matching.

One thing to check is name clashes. If Al, Ac and Tikla are static members of the base, a derived class that still declares its own Ac<T> would hide the base one and draw a warning. So every local copy has to go in the same step: here, in YeniFormTestleri, and the three Satirlar copies. The call site that names YeniFormTestleri.Al becomes a plain Al. The three files that lose Satirlar may still need their GridView import for other code, or may be left with an unused using, which I should tidy.

The reflection lookup keeps its flags, Instance | NonPublic. Designer fields are private, so that still matches. A misspelled name will still fail with a null reference from GetField rather than a clearer message. I'm leaving that as it is, because improving it is a separate concern from consolidation.

No new test is needed, because this only moves helpers around. The existing tests are the check. The export test still sees two rows in gvListe, the print-preview test still restores the BorcAlacakAciklama column, and the grouping test still reads three TL child rows. The delete test still removes rows "b" and "d" after picking the first radio option. The menu test still lists every BarButtonItem through Al. If all of these pass with the same assertions, the shared helpers behave like the copies they replace.